The property setters in the CyveDex.Controls classes are packed onto a single line. Each one holds the equality check, the field assignment and the OnPropertyChanged call, separated by tabs inside nested braces. This makes them hard to read, awkward to step through in a debugger, and noisy in diffs whenever one of them is touched. I want every such setter in this scale-like class written in the usual multi-line brace style, matching the other control classes, with no change at all to behavior, property names, defaults or change notifications.

The class exposes Enabled, Color, Minimum, Maximum, MajorMarksStart, MajorMarksRepeat and MinorMarksDivisions. Each setter follows the same pattern. It compares the backing field with the incoming value. If they differ, it assigns the field and calls OnPropertyChanged with the property's name as a string literal. Each setter sits on one line, with tabs between the braces. The getters are one-liners that return the field. Nothing is wrong at runtime. The trouble is that a single-line setter gives you nowhere to put a breakpoint on just the assignment or just the notification. It is also easy to misread which brace closes what, and any edit rewrites the whole line.

I am reformatting only the setter bodies. Each one gets its own `set` line, with braces on their own lines and one statement per line, nested under the `if`. The getters stay as they are. They are trivial and readable on one line, and leaving them alone keeps the change small. I considered pulling the repeated compare-assign-notify logic into a shared helper, since the pattern repeats in every property. That would alter call structure and needs a look at how OnPropertyChanged is declared in the base. It also goes beyond a formatting cleanup. Switching to nameof is likewise out of scope here.

The semantics must be exactly preserved. The `!=` comparison stays as is, including for the double properties, so setting the same value twice still raises nothing. Color keeps its own equality operator. The property-name strings must not change, because listeners probably switch on them. The DefaultValue attributes are untouched, so designer serialization behaves the same. The same reformatting is being applied to the sibling classes in this namespace. In one of them that covers Color, Minimum, Maximum, RangeSource, DefaultValue, AutoReturn and SourceChannel. In another it covers Visible, Color, EndStyle and Position. The style therefore ends up consistent across the controls.

Because this is whitespace and brace layout only, the compiled output should be equivalent. A test should pin down the existing contract. Setting each property to a new value raises exactly one PropertyChanged notification carrying the matching name. Setting it to its current value raises none. The getter returns what was set. Running that test before and after the reformatting confirms that nothing shifted.